Under Mono on Linux, opening a folder or web address from the app does nothing useful. This affects the config-folder link, the company and spec links, and user events whose target is a plain URL. Mono's shell-execute rejects every such target. These should open in the desktop's default handler, and tests should confirm it.

Today every place that opens a folder or address calls Process.Start with the bare target. Under Mono 6.8 that shell-execute never reaches xdg-open and throws a Win32Exception. The settings test even tolerates that exception instead of checking that anything opened. The fix is a shared helper in GenericFunctions. It tries Process.Start first. Only when a Win32Exception comes up on Mono does it fall back to running xdg-open with the quoted target. That keeps Windows behaviour unchanged and avoids platform checks at each call site. I'll route frmConfiguration, frmAbout, cfsContacts and the no-pipe branch of executeProgram through it.

Tests need a way to see what xdg-open received without launching a browser. In this test helper module I'll write a small xdg-open script into a bin folder under DataFolder. The script forwards its arguments to the existing Recorder script. I'll mark it executable and put that folder first on PATH, guarding against prepending it twice. The tests should check two things. An OnRing URL event hands the filled-in caller URL to xdg-open. The config link, after Yes, opens a path under LocalApplicationData.